When several periods are combined into one water-quality summary, the average concentration figures come out wrong. TSSAvg, TPAvg, TSSAvgIN and TPAvgIN are added together across periods, so two periods at 10 mg/l each report 20 mg/l. That overstates concentrations in any multi-period summary and makes the figures meaningless. Combined average concentrations should be the mean across the periods. Loads, outflow, overflow and underdrain values should still be totals. Area and peak handling should stay as they are, and the method's documentation should describe the new behaviour.

Right now summarizeWaterQuality takes Area from the first item, takes PeakFlow as the maximum with the time of the largest peak, and runs everything else through Sum. That includes the concentration fields TSSAvg, TPAvg, TSSAvgIN and TPAvgIN. Summing a concentration has no physical meaning, and the existing comment even gives the 10 + 10 = 20 mg/l example. Loads like TSS, TP, TSSIN and TPIN are quantities, so summing those is correct and stays as it is.

The fix is to switch just those four fields to Average. A flow-weighted mean would be more rigorous, but the data offers no obvious per-period volume to weight with. A plain arithmetic mean gives the behaviour the task asks for, and I'll keep it that simple. I will rewrite the comment about inflow values. Inflow is now handled the same way as outflow: loads summed, concentrations averaged. That keeps the reduction-rate comparison like with like rather than totals against totals. I'll also update the XML summary. Average throws on an empty sequence, but the method already returns early on null or empty input, so that case never reaches it. A single period averages to itself, which is the same result Sum gave.

Anything downstream that relied on the summed averages probably needs a look, especially the reduction rate calculations that come after this block. I haven't checked those yet. A test should fold two periods with TSSAvg and TPAvg of 10 and expect 10. It should also use unequal values, such as 10 and 20, and expect 15 for all four fields. It should confirm that TSS, TP, TSSIN and TPIN are still summed, that Area comes from the first item, and that PeakFlow is the maximum.